The rocket's area-damage code in FPSRocket is hard to follow. Its locals have vague names: a character is called `charA`, the spawned blood effect is `g`, and there is a `minDistance` that is declared but never used, which hints at a nearest-target search that does not happen. Anyone reading it may think only the closest enemy is hit. The names should say what they hold and the dead variable should go, so that the code plainly reads as damaging every enemy in range. Gameplay must stay exactly as it is.

Right now the rocket goes through `GameModel.EnemyAllUnits`. Every non-null unit within 15 of the rocket's position is hit if it has a `Character`: it loses `Random.Range(50, 150)` lives, plus `Random.Range(20, 50)` more when the rocket is within 2 of the character's healthbar. Blood then spawns at the character's x/z, using `BloodPrefab` when set and "Game/BloodRedDarker" otherwise, rotated to -90 on x. The local `minDistance = Mathf.Infinity` is never read. It suggests a nearest-unit selection, but the loop really damages every unit in range. That leftover is what makes the code misleading.

I will delete `minDistance` and rename `charA` to `character` and `g` to `blood`. I am not turning the loop into a real nearest-target search, even though the unused variable points that way. That would change gameplay, since the loop currently damages every unit in range. The same cleanup is going into the sniper controller and a few other scripts, so they stay consistent. The redundant second `unit != null` in the range check is a separate tidy-up, and I'm leaving it alone here to keep this a pure rename.

Every renamed use has to be updated. That covers the position copy, both damage lines, the healthbar distance check, the prefab branch and the rotation. Otherwise it won't compile. Behaviour should be identical, so a test should check three things: units within 15 lose between 50 and 198 lives, units farther out are untouched, and one blood object spawns per damaged character.